The admin find page's code-behind spells out `System.Convert` on every conversion and `System.Collections.ArrayList.Adapter` in one spot. This happens even though the file already uses names like `DBNull`, `DataTable` and `ArrayList` without qualification. The mix of long and short forms makes the page harder to read, and it differs from how the sibling admin pages are being tidied. I'd like this page to use the short names throughout, so it reads consistently with the rest of the admin pages. Request parsing, filter building, session handling and search results must behave exactly as they do now.

Today the page does a lot of type conversion, and every call is written as `System.Convert`. That covers reading `Session["usersfh"]`, parsing `Ajaxsend`, `smty`, `xmstr`, `oldurl`, `mlbm` and `findty` from the request, reading `datatype` and `parameterty` from each field row, pulling `DetailsView1$...` values while building the where clause, and loading `mainsql`, `whr`, `screenwhr`, `datewhr` and `sort` from session. `findval` also uses `System.Convert.ToDouble` for non-text values. In the field-building loop, the comma-separated parameter list goes through `System.Collections.ArrayList.Adapter`, yet the variable holding it is declared with the plain `ArrayList` type.

The full qualification isn't needed for anything. The file already refers to `DBNull`, which lives in the `System` namespace, and to `ArrayList` without a prefix. So `System` and `System.Collections` must already be imported. The long forms are just noise, and they make this page look different from the other admin pages I'm cleaning up the same way. In the list page, for example, I'm shortening the same calls and dropping a local `Headertype` that shadowed the field.

The approach is a straight rename: `System.Convert.X` becomes `Convert.X`, and `System.Collections.ArrayList.Adapter` becomes `ArrayList.Adapter`. Nothing else in the expressions changes. I'm deliberately not reworking the conversions themselves, for example swapping `Convert.ToInt16` for `int.TryParse`, or moving the session reads into a helper. That would change how bad input behaves, and it belongs in its own change. The same goes for `System.Text.RegularExpressions.Regex` in the `oldurl` check: it stays qualified here, because I'm only touching the `Convert` and `ArrayList` spellings.

The one real risk is name resolution. If any namespace imported by this file, or any type in the project's global namespace, defines its own `Convert`, the short name either becomes ambiguous or quietly binds to the wrong type. The file uses `MySqlDateTime` and `MyClass`, so there are MySQL and project namespaces in scope. I still need to check that none of them exposes a `Convert` type. A clean build will show an ambiguity, but it won't reveal a silent rebinding if some project type happens to have matching static methods, so that deserves a quick search. `ArrayList` carries less risk, since the file already resolves it unqualified in the declaration.

Nothing outside this file has to change for this page. The `.aspx` markup, `MyClass` and the session keys all stay the same. The sibling list page is getting the matching treatment separately. The `Headertype` cleanup there is unrelated to this page.

For testing, the important thing is that behavior doesn't change. The page should redirect to `../index.aspx` when `usersfh` is empty. An unrecognised `oldurl` should still fall back to `admin_main.aspx`. Text fields (datatype 130) should still be wrapped and escaped by `findval`, while numeric fields still go through `Convert.ToDouble`. Boolean fields (datatype 11) should still produce `true`/`false` comparisons. Date fields under `MyClass.contype == 2` should still use `MySqlDateTime`. A search run end to end against the session-stored main query should return the same rows and the same `findindex` stepping as before. It's also worth checking that non-numeric input for `smty` or `findty` still fails the same way it does today.